When a reply event arrives while a message wait is active, the RPC reply handler throws because it assumes the awaited value is an RPC ID. Replies arriving during message waits, or after a wait is reset, should be handled without exceptions instead of crashing the event handler.

Right now EventHandleForRPCReplyEvents only checks that m_WaitingFor is non-null and then casts it to Guid. m_WaitingFor is shared between RPC waits and message waits, and a message wait stores a string list in it. So any RPC reply that lands during a message wait hits an invalid cast inside the event handler. Reset clears m_Pending but leaves m_WaitingFor alone, so a stale ID from a finished wait keeps steering later replies.

I'll replace the null test with a type test, `m_WaitingFor is Guid`. That way only a real RPC wait does the ID matching, and otherwise the reply falls through to the queueing path. This works better than a try/catch around the cast, because it says what the field means instead of hiding the error. In Reset I'll also null m_WaitingFor so no stale wait survives. I'll update the Reset comment too, since it claims early replies are lost before the next WaitFor, and that description needs correcting.

Guid.Empty still means any reply is accepted. Tests should cover three cases: a reply during a message wait doesn't throw and gets queued, an RPC wait still matches by ID, and m_WaitingFor is null after Reset.